The LevelControl configuration code no longer builds against the current shared DTM library. The library has renamed several things this code uses. These include the device-family value, the HMI and CommDTM device type ids, the driver-type values, and the named flag on the XML string loader. Until the code matches, the level control DTMs cannot be built or loaded. The configuration must keep its current behaviour: the same device id mapping, the same HMI detection, the same driver selection, the same CRC handling and the same known-device table.

Today this configuration code reads the DTM config XML through `XmlDocumentParser.LoadXmlStringValue` and passes the `bRaiseExceptionIfNoMatch` named argument. It builds every `DRASATORDevice` with `DeviceFamily.Comfortline`. It tells HMIs apart with `DeviceTypesId.HMI1` and `HMI2`, and registers CommDTM under `DeviceTypesId.CommDTM`. It maps driver strings to `DeviceDriverType.NamedPipe`, `Serial` and `Unknown`. None of these names exist in the shared library any more, so the file fails to compile. The fix is to move each use onto the library's current name, without changing what the code decides.

Most of this is a direct rename. The loader flag becomes `assertOnFail`, with the same true and false choices at each call. The required attributes (deviceID, Manual source, version date and number) stay strict, and `crcMode` stays optional. "NAMEDPIPE" maps to `NAMEDPIPE` and "RS232" maps to `RS232`. An unknown driver string falls back to `NONE` and still shows the error box. The product family becomes `DeviceFamily.LevelControl`, which fits better than Comfortline for these devices anyway.

The HMI ids need more care. `GetMappedDeviceIdOldDtms`, `CheckIsHMI` and the `mDTMConfigurations` table all key on the HMI ids. They become `LevelControlHMI`, which is paired with the LevelControl configuration, and `HebeanlageAdvancedHMI`, which is paired with HebeanlageAdvanced. I have to keep the same pairing the existing comment describes. The CommDTM key becomes `DeviceTypesId.Unknown`. The COMMDTM sub device is built with type -1, so I still need to check that `Unknown` really has the value -1. I also need to check that it does not clash with any other key. A clash would make `Add` throw, which would surface as a `TypeInitializationException` on the first use of the known devices.

The `DRASATORSubDevice` constructor expects the library's `DRASATOR.DTMLib.DeviceTypes.DeviceTypesId`. The unqualified `DeviceTypesId` in this namespace, however, probably resolves to a local enum that the table keys and the product mapping use. I could add a using alias or rework the local enum. Instead I cast explicitly to the fully qualified library type wherever a sub device is created. That keeps the int-keyed table and the local ids as they are. It also makes the boundary between the local enum and the library enum visible at each call. It relies on the two enums agreeing numerically for LevelControl, the booster controls, MFPump, HebeanlageAdvanced, Pumpensensor and LevelControlBasic2, which I should confirm.

Other files move in step. The comm DTM transport handlers switch to `RS232` and `NAMEDPIPE`. The parameter code switches to `DTMState.Online` and checks dongle rights against the LevelControl family. The communication layer switches to `CRC_None`, `BUSY` and `ParameterDataType.NoType`, and reaches the sub device through the generated settings type. A test host is added that builds a level control kernel with one sub device at address 247. The remaining call sites, which are not yet converted, still need a sweep.

A test should pin down several behaviours. A product id containing the HMI identifier maps to the LevelControl HMI id. `CheckIsHMI` is true for both HMI ids and false for LevelControl. A config without `crcMode` yields no CRC override instead of throwing. A config missing `deviceID` still fails. "RS232", "NAMEDPIPE" and an unknown string each map to the right driver value. Finally, the known-device table initializes without throwing, and both HMI ids resolve to the intended configurations.